The in-game self-test no longer lines up with what the HUD and the gameplay config reader expose. It still reads the HUD's gameplay status lines and Read's result through old, position-style names (first line, third line, fourth line, an error flag, a content and a detail field). Those names no longer match the current members, so the self-test falls out of step with the code it exercises. The self-test should use the current names and keep every check, wait, message and threshold it has today, so it keeps guarding the Player and Gameplay pull-outs exactly as before.

The self-test drives the Player and Gameplay pull-outs and reads state through several hooks, two of which matter here. The first is `GameplayConfig.Read(goodBytes)`, whose result it reads for a parsed value and a detail text. That check confirms the client accepts the test config before the upload. The second is `hud.GameplayLinesForTest`, a small record of status lines. The self-test reads its first line for the status message ("Added … XP.", "Config in force", "Progression reset", refusals), its third for the level line, its fourth for the config line that starts with "Authority", and a boolean that marks the status as an error shown in red. The self-test never reads a second line.

The trouble is the naming. `line1`, `line3`, `line4`, `error`, `content` and `detail` say nothing about what each slot holds. The HUD and `GameplayConfig.Read` now probably expose role-named members: `Status`, `Level`, `ConfigLine` and `StatusProblem` on the lines, and `Config` and `Problem` on Read's result. I still need to confirm those exact spellings where they are declared. The self-test is the code that has to follow, and nothing else needs to move with it.

I want the smallest possible change: rename each access and nothing more. I could write adapter properties on the HUD that keep the old names alive, but that keeps the vague names around and gives two ways to read the same value. I could also wrap the lines in a local helper inside the self-test, but that is indirection for no gain. A straight one-to-one rename keeps every assertion easy to compare with what it was before: `line1` becomes `Status`, `line3` becomes `Level`, `line4` becomes `ConfigLine`, `error` becomes `StatusProblem`, `content` becomes `Config` and `detail` becomes `Problem`.

Behaviour has to stay exactly the same, so the details of each expression matter. Some checks use `?.StartsWith(...) == true` on the status line, while the `WaitFor` lambdas call `StartsWith` or `Contains` directly. I keep each of these as it is, null-conditional where it was and plain where it was, so null handling does not change. The local copies `refusal` and `missing` take a snapshot of the lines and are then read for the status text and the problem flag. They keep that pattern, so the refusal checks still look at one consistent reading rather than two separate reads. The wait for the missing-config refusal still waits on the problem flag alone and then pauses 30 frames before the text checks. The timeouts (10, 5 and 15 seconds) and all message texts stay as they are. That includes the N0 formatting with `SiteRules.Numbers` and the default hash.

Nothing beyond the self-test needs editing if the production names are already in place. I should search the project for any other reader of `GameplayLinesForTest` or of Read's tuple fields that still uses the old names. If the HUD's own code reads these through the old names, that would need the same treatment, but it probably already matches.

For testing, the self-test itself is the check. After the rename it should compile, and every step should assert the same things as before: the test config reads, the level line starts with "Level " and later contains the total XP, the config line reaches "Authority" and then names the uploaded config, the status line confirms each XP step while the problem flag stays clear, Player's status text equals the shared status line, and both refusals set the problem flag with their reason codes. If any of these fails after the change, the rename probably mapped a slot to the wrong role. The likeliest slip is swapping the level line and the config line.